In the async wrapper's GetServers, the local holding the returned deferred is named Deferred. That is the same as its type name and breaks the camelCase convention for locals, which makes the code harder to read. It should follow normal local naming without changing behaviour, in line with the same cleanup elsewhere in the API wrappers.

GetServers creates a Deferred<List<ApiServersSync.Server>> and stores it in a local named Deferred. It starts a new thread that calls this.api.GetServers(). The result or any failure is marshalled back through UKUnityThread.Run, which resolves or rejects that local, and the method returns it. Because the local has the same name as the generic type, a reader has to stop and work out whether each use means the class or the instance. It also differs from ordinary C# local naming. The leaderboard wrapper's GetOne and GetListDesc use the identical pattern and get the same rename, so I keep all of them consistent by using deferred.

This is a pure rename. It touches the declaration, the Resolve and Reject calls inside both UKUnityThread.Run lambdas, and the return. The lambdas capture the variable, so every reference has to change together or the code won't compile. Threading, error handling and the return type stay exactly as they are. No new test is needed beyond the existing build and behaviour. The point to confirm is that GetServers still resolves on success and rejects when the sync call throws.